Calling StartCheckInterval directly, when autoStart is off, starts the periodic server-side definition check but never sets the interval flag, so it does not keep repeating. Also, when fetching or parsing the server definition fails, the callback crashes. Manual starts should behave like auto starts, and fetch failures should be skipped quietly.

Right now Start sets intervalEnable to true only on the autoStart path and then calls StartCheckInterval. Any other caller of StartCheckInterval starts the ServerSideDefCheck coroutine with intervalEnable still false. The coroutine probably checks that flag to decide whether to keep looping, so a manual start likely runs once or not at all. I'll move the assignment into StartCheckInterval itself. That way every entry point enables the interval, and the autoStart path still works because it goes through the same method. Keeping the assignment in Start and also asking callers to set the flag would be fragile.

Second, the callback passed to serverSideDefParser.Get goes straight into foreach over parsed. If the parser reports a failure by passing null, that throws. I'll return early on null, which skips applying definitions for that round. It's worth checking whether Get really passes null on error, since other callers may need the same guard. A test should start the check manually with autoStart off and confirm it repeats. Another test should feed a null result and confirm nothing throws.